When the shared HTTP helpers add a query string to an endpoint URL, the request should still go to the endpoint's own port. Our test server listens on a non-default port, so a GET with query parameters must reach it and return the expected version payload.

The test already exercises the repository classes (UpdateDownloaderDefault, ProductInfoRepositoryDefault) against the local test server, whose _server.Endpoint carries an explicit port. It does not call ValviTra.Http.HttpCommon.GetAndTransform directly with a query dictionary. The problem to guard against is that the port gets lost when the helper attaches a query, so the request goes to the wrong place. The fix itself probably belongs in the URL-building code behind HttpCommon, in another file, and I still need to check there exactly how the query is appended.

Here I only pin the behaviour. I call GetAndTransform<VersionInfo> on the "/version" path with ProductId "gateway" and VersionNumber "v2.10.0", and I assert that UpdatePayloadId comes back as "g3". That value only comes back if the request reached the server on its real port and the query parameters were passed through.